On phones, holding the Back/Escape key acts on every frame. One press in the main menu closes settings and then quits the app. Swiping a tile while a second finger is down can replay the old move. A level can also be counted as finished more than once. Each press should act once and each level end should be reported once. Tests should cover both cases.

The menu, level loader and game board all check Escape with Input.GetKey, so the action fires on every frame the key stays down. In MainMenuManager that means one held press hides settings on one frame and then hits the else branch and quits on the next. Switching to GetKeyDown makes each press count once. The host's "key" command only sends a single frame with the key down, so it never shows the bug. It also cannot make two presses in a row. I'll have it step one empty frame first so each command is a fresh press.

The test then needs three straight Escape frames to act as a held key. It checks that settings close, Engine.quit stays false, and a later "key Escape" still quits. For the board, the rotation coroutine runs for the visible tile and each of its copies, and every run re-enables touches and sets ended. I'll let only the visible tile finish the turn. I'll also end a drag instead of replaying a stale Moved phase when touch 0 is another finger. The screenshot test should play through Level_2 and assert that exactly one "analytics: LevelEnd level=Level_2" line appears.